IES files do not survive a save and reload. Writing an IES1995 object through a base reference gives an empty string. Where it does produce output, that output holds only keyword lines: no identifier, no TILT line and no photometric data. Reading also goes wrong. It reports success for files it never parsed, and it fails when a 1995 file is opened by the 2002 class or the reverse. Type B data is dropped, the candela multiplier and lamp lumens are ignored, and a 1995 object names itself 2002. An IES file written by the library should read back with the same distribution.

The reader switches on the first line of the file. For "IESNA:LM-63-1995" it casts `this` to IES1995, and for the 2002 identifier it casts to IES2002. It then throws away what ReadString returns and sets readsuccess to true once the switch finishes. So a failed parse still counts as success, and a class mismatch only becomes false because the cast throws. The 1991 and IESNA91 identifiers parse nothing but still return true. On the writing side, the base WriteString always returns "". IES1995 hides it with `new` instead of overriding it, so a call through the base type writes nothing. The IES1995 version emits one keyword value per line, adds empty lines for null values, joins with Environment.NewLine and leaves no trailing newline, even though the reader splits on CRLF. IdentifierLine on IES1995 returns the 2002 string.

Both versions share the same layout, so I want the 1995 and 2002 cases to fall into one branch. If the instance is an IES2002 it uses its own ReadString; otherwise it reads as IES1995. Either way, the parser's result becomes the method's result. The unparsed identifiers then keep readsuccess unset, presumably false, rather than claiming success. The cast-per-identifier design turned a valid file into a failure just because the wrong class was registered, so I am dropping it.

For writing, I am making the base WriteString abstract and IES1995 an override, so virtual dispatch works. I am adding a protected helper that both classes can share. It builds the identifier line, the keyword lines cut to maxkeywordlinelength, and TILT=NONE. After that come a lamp line with one lamp, LampFlux as lumens and multiplier 1, and an electrical line "1 1 0". Then it writes the vertical and horizontal angles and one candela row per stored horizontal angle, each row found through FullAngles. Values are written in invariant culture and wrapped at maxotherlinelength. Lines are joined with CRLF and the text ends with a trailing CRLF. The photometric type comes from the distribution's system. The variable naming in the reader, where vertical angles land in `azimuthAngles`, is confusing. I still need to check that PolarAngles and AzimuthAngles line up with what the reader expects. Keyword lines need their "[KEYWORD] " prefix, and null keywords should be left out. Ordering becomes ordinal on the Keyword text. DateTime needs its own M/d/yyyy invariant branch, and output goes out in ANSI encoding.

The reader has gaps too. Type B should build a BBetaSystem distribution instead of silently leaving the old one in place. Candela values have to be multiplied by the candela multiplier. Only horizontal × vertical values should be taken. A last horizontal angle equal to the first plus 360 repeats the first plane, so I drop it along with its row. Lamp flux becomes number of lamps times lumens. When lumens is -1, meaning absolute photometry, or otherwise not positive, the measured flux is kept. These small helpers go in the base class so IES2002 can use the same ones.

Some edge cases. The repeated-plane check needs at least two angles and an exact +360 match. A null distribution must not break SetLampFlux. If no CRLF is present the substring still throws and the read still returns false. The IES2002 side also needs changes: its GetPropertyAttributes should reflect over IES2002 with the same comparer, its ReadString should hide the base one, its Nearfield should read its own keyword, and it should use the shared candela and plane helpers. Eulumdat writing is also getting ANSI output and cd/klm scaling in the same pass.

Tests should round-trip 1995 and 2002 files through write and read and compare the intensities. They should check the identifier line, type B handling, and that the candela multiplier and lamp lumens reach the distribution. A file with a 360° plane should come back without the duplicate. A file with an unread identifier should now report false.